When a Viking is killed in battle, the kill counts toward the stage's score and collected mojo, but it does not reach the player's saved per-type Viking kill counts, so kill achievements never advance. The boss bar also seems not to hear about ordinary deaths. Every real kill should update both. Self-inflicted deaths should count toward neither.

Today Viking.OnDie reports a non-suicide death only to StageStats.VikingKilled, so GameProgress never learns about it. Unit's death path calls Stage.Instance.RemoveUnit(this, false). The second argument probably stops Stage.VikingKilledEvent from being raised, and that event is what the boss bar listens to. I want to call GameProgress.VikingKilled(UnitRule) in the same non-suicide branch where StageStats is told. Keeping both inside one check means suicides stay excluded in both places without needing a second guard. I also want to drop the false argument so the removal takes its default path and raises the event. I still need to look at what the other callers of RemoveUnit pass, to be sure the default is right for them.

The existing victory test for the first level is the natural place to pin this down. It should subscribe to the static VikingKilledEvent, and unsubscribe afterwards so later tests are not affected. It should then assert that the number of events equals Stage.Instance.GeneratedLevel.Spawns.Count. It should also assert that GameProgress.Instance.Data.VikingKillCounts for BattleWorld.VikingName matches that count.